The database access layer for firmware and twisted-pair limits is out of step with the rest of the data-access code. The firmware insert, update and delete calls do not match how other tables call the SQL generator, and the key-type enumeration they rely on lacks the values this code and its neighbours use. Worse, limit and limit-line-formula inserts store OneMeterNormalized, Obsolete and UsedForEvaluation inverted, so a true flag is written as 0 and reads back as false. Firmware writes should work like the other tables, and these flags should round-trip unchanged.

Today the firmware insert, update and delete paths stage a row in the dataset and then ask the generator for a statement, passing "Firmware", then (int)UniqueKeyType.Firmware, then 0 as the row index. Product, AutotestSummary, Pair, QuickPickType and TwistedPairTestType pass a mix of extra arguments: DbAccessProvider.MSAccess, UniqueKeyHandling.TpLibrary, Features.UseStoredProcedures, Features.DatabaseEngine. The UniqueKeyType enum has only UniqueIdentifier and Number, yet this file names UniqueKeyType.Firmware and other code calls RetrieveLastUniqueKey with UniqueKeyType.ProductKey. So the enum is missing members that are already used.

I will make every generator call the same shape: table name plus zeros (0, 0 for insert, update and delete, and a single 0 for the two-argument inserts). I will not keep passing a cast key-type value into a position whose meaning is not tied to key types. The comment above the firmware insert still says the key type is passed, so it needs rewording. I will also add Firmware, ProductKey, ArchiveKey, AdaptorTestSummaryKey, TwistedPairAutotestKey, TwistPairAutotestMeasurementKey, TwistedPairFullSweepResult and ENDPOINTTREE_TABLE after Number = 1, leaving the existing two values alone. The existing comment that the firmware update relies on the previous call's finally block having emptied the table still needs a check. Nothing here changes that index-0 dependency.

The flag bug is plain arithmetic in the hand-built INSERT text. Each boolean goes through cond?0:1, so true is stored as 0. The fix is cond?1:0 for OneMeterNormalized, Obsolete and UsedForEvaluation. A project insert elsewhere flips IsTemplate the same way, (project.IsTemplate == 1 ? 0 : 1), so it should write the value as given. The readers of these columns need a look to confirm they treat 1 as true. If any of them compensates for the old inversion, it must change too. Rows already written with inverted values remain as they are.

Tests should insert a limit with OneMeterNormalized and Obsolete set differently, and a formula with UsedForEvaluation true, then read each back and check every flag matches. They should also run the firmware insert, update and delete sequence and confirm the generated statement targets the staged row and the returned key is filled in.